The gauge block's request and data-table builders keep the cast gauge definition in a local called `metrics`. That name reads as if it held measure values, not the whole block definition, so anyone reading it has to stop and work out what it is. One comment also claims the drill-down check looks at "the block's own filter, not the gauge's", which implies two separate filters when there is only one object. Please make the names and that comment describe what the code actually does, with no change in behaviour. Similar unclear local names elsewhere in the runtime should get the same tidy-up.

Both methods, `CreateBlockRequest` and `CreateBlockDataTable`, start by casting `reportBlockDefinition` with `as GaugeBlockDefinition` and storing the result in `metrics`. Every later read except the drill-down check goes through that local: `CalculateDimensions`, `BlockFilter`, `Measure1` and `Measure2`. The name suggests a list of measures. In fact it is the full gauge block definition, and a reader who sees `metrics.BlockFilter` or `metrics.CalculateDimensions` will reasonably pause. I want the local named after what it holds, so I am renaming it `gaugeBlockDefinition` in both methods.

The comment above the drill-down branch needs attention too. The branch tests `reportBlockDefinition.BlockFilter == null && fis.Count != 0`. The comment says this "checks the block's own filter, not the gauge's". But `gaugeBlockDefinition` is only `reportBlockDefinition` cast to a narrower type, so both references point to the same object and the same `BlockFilter`. The distinction the comment draws does not exist and sends readers looking for a second filter. I am cutting it back to the point that still holds: drill-down values need a filter group to go into. I could also switch the condition to read through `gaugeBlockDefinition`, since the value would be identical. I will leave the condition as it is, so this change is only names and comments and is easy to review as behaviour-neutral.

I could have chosen a shorter name such as `gauge` or `definition`. `gaugeBlockDefinition` matches the type and sits naturally next to the `reportBlockDefinition` parameter, and the remaining code in these two methods reads clearly with it. The comment at the top that says a non-gauge block leaves the local null and fails at first use has to follow the rename, so it names the new local. That behaviour is not touched here: there is still no null check. Adding one would be a behaviour change and belongs in separate work.

The same clean-up applies to a few other places in the runtime namespace where local names are misspelled or misleading. `AllResul` in the percentage calculation becomes `AllResult`. `pareDBD`, the variable that walks up the parent chain to decrement `ChildrenCount`, becomes `parentRow`. `isClienRanking` becomes `isClientRanking`. `foundTm` marks that some order-by item is a client-calculated formula, so it becomes `isClientOrderBy`. In the report-loading code, a local named `ReportDefinition` shadows the `this.ReportDefinition` property, which makes the line `this.ReportDefinition = ReportDefinition` confusing to read; that local becomes `definition`. All of these are local variables, so they cannot affect callers, serialization or any public surface. I still want to search for any leftover references before building, to be sure nothing was missed.

Edge cases only matter here in the sense that nothing should change. Empty or one-character measures still add nothing. `Measure1` in the data-table method is still added without an empty check, unlike `Measure2`. A null `CalculateDimensions` still gets an empty collection. A non-null `BlockFilter` is still cloned before it is intercepted.

For tests, the goal is to pin down the current behaviour so that a rename cannot quietly alter it. For a gauge whose measures both have a prefix character, `CreateBlockRequest` should produce one query item per measure. A gauge with a null `BlockFilter` and a non-empty `fis` should end up with a new filter group on the row. A gauge with a filter should leave its stored `BlockFilter` unmodified after the call. `CreateBlockDataTable` should add property items for `Measure1` and, when it is present, for `Measure2`. Any existing tests around ranking and ordering should keep passing unchanged.